On the dashboard, the total value card prints the amount through the USDT currency formatter, while the card itself already labels the unit, so it reads awkwardly or repeats the unit. The to-do list of alerts also uses emoji icons: stop sign, hourglass, lock and eyes. These render inconsistently. On some Windows machines and fonts they show as tofu boxes, as coloured glyphs that clash with the theme, or with the wrong width. The total should display as a plain number, and every alert icon should render the same way everywhere in the app's own font and colour.

The dashboard's refresh path sets TotalValueText through Format.Usdt(s.TotalValue). The to-do builder calls a local Add helper with a level, an icon string, a symbol, a description and a detail. It adds items for these cases: emergency stop or a dead engine, exchange errors, license expiry, per-holding balance and close-block notes, and pending entry candidates. Several of those icons are emoji: ⛔ for the engine, ⏳ for the license, 🔒 for "cannot close" and 👀 for pending candidates. 🔒 and 👀 lie outside the Basic Multilingual Plane. Emoji also pull in a colour font fallback, so size, baseline and colour vary with the system and ignore the foreground brush the template applies. That is why the icons look broken or out of place.

I am choosing plain geometric or dingbat characters that common UI fonts carry and that take the text brush. ✖ replaces ⛔ for both engine cases. ◔ replaces ⏳ for both license cases. ⊘ replaces 🔒, and ◎ replaces 👀. ⚠ and ℹ stay as they are. Bundling an icon font or swapping to vector paths would also work, but either one means changing the DashboardTodoItem template and the resources, which is much more than this needs. The levels, descriptions, details and the OrderBy on Level stay exactly as they are, so only the glyph changes.

For the total value, I switch to Format.Number so the figure shows without the currency decoration. The holding PnL lines still go through Signed. I still need to check that Format.Number exists and what precision it uses, so that large totals do not lose decimals compared with what Format.Usdt showed. I also need to confirm that the label near TotalValueText states the unit. If it does not, dropping the unit from the number would leave users guessing.

Other views probably use the same emoji, and other files are being adjusted alongside this one. One example is an account-chip style in the positions view. I should grep for the remaining emoji so the look stays consistent across the app. A test should check that each to-do case produces its expected icon, and that none of the icon strings contain a surrogate pair. It should also check that TotalValueText matches Format.Number for a sample value.